Replies that carry a method handle plus a one-byte static/instance flag are sized for the handle only, so the buffer is one byte short. These replies should be sized to hold both the handle and the flag, so the caller reliably gets the full reply.

Two SerializeData paths call m_dataBuffer.Alloc with Marshal.SizeOf(typeof(IntPtr)) alone. At least one of them carries a comment saying the reply is the method handle followed by one byte that is 1 for a static method and 0 otherwise. The writer then puts both the pointer and that byte through an SolvoMexBufferWriter. The flag byte therefore lands past the allocated size. That may overrun the buffer, or the writer may grow it, which I still need to check in the writer. Either way the allocation does not match what gets written.

The simplest correct fix is to add sizeof(byte) to both allocations so the size matches the layout the comment describes. I prefer that to rewriting the writer to size itself, since other messages probably rely on a preallocated exact size. I also need to check the reading side for each message, and confirm it expects pointer-size plus one byte. A test should resolve both a static and an instance method and check that the reply decodes as a pointer and then a u8 of 1 or 0.